Message views still build their question lists with the older GetObservableQuestions helper, which needs a flag and the author's user id passed in each time. The mobile code should instead use its own MessageDetail-based question mapping, so every view builds questions the same way without caller-supplied arguments.

Right now this view calls Message.GetObservableQuestions(false, Message.AuthorUserId), and builds a fresh ObservableCollection<ObservableQuestion> from the result. The messaging view's file does the same with _message, through the Capture.Common.Models.Extensions namespace. Meanwhile MessageDetailExtensions in Capture.Mobile.ViewModels.Extensions already has a GetObservableQuestions that takes only the MessageDetail. That one copes with a null message or a null Questionset by returning an empty list, and it skips kinds that have no typed list. It is a plain static method, though, so it cannot be called with instance syntax.

I'll turn that method, and its sibling helpers such as GetOptionModels, GetThumbnail and MapArtifactReadModelToViewModel, into extension methods. Then I'll import Capture.Mobile.ViewModels.Extensions here and call Message.GetObservableQuestions() with no arguments. Other callers have to switch their using as well. Leaving both namespaces imported could make the call ambiguous, so the Common one should be dropped wherever it is no longer needed. A test should check that a message with a questionset gives the same questions as before, and that a null Questionset gives an empty list.